The online store form still stamps its inserts and updates with the current user id in the CreatedBy column. The rest of the application is moving to record the company name there instead. That includes device management, logging, customer accounts, expenses and the dashboard. The store's sync, out-of-stock and price records should carry the same company-name stamp so attribution is consistent everywhere.

In this form, three commands pass Defaults.CurrentUserId as @CreatedBy. The first marks a row for sync with Sync = True. The second flags an item out of stock. The third writes the sale price. Each also stamps @CreatedOn with Now(). The same parameter is being switched to Defaults.CompanyName in the other forms and modules. The dashboard matters most, because its queries both filter and write by @CreatedBy. If this form kept the user id, the store rows would be attributed differently from everything else. Any report or lookup keyed on CreatedBy would then split them off.

The fix is only to swap the value bound to @CreatedBy in each of the three places. The SQL text, the Sync flag and the CreatedOn timestamp stay as they are. I am not adding a helper, because every other call site binds Defaults directly. Rows already stamped with a user id keep that value, so anything that matches on CreatedBy probably needs a look. A test should check that each of the three paths stores CompanyName in CreatedBy while still setting Sync = True.